The light-area check in the clock test fakes entering and leaving the light by sending OnTriggerEnter and OnTriggerExit by hand. It never tests whether the engine's trigger detection reaches LightArea. The test should drive this through real physics, so that a broken collider setup actually fails it.

Right now the test adds a LightArea to an empty GameObject and calls SendMessage with the player's collider for enter and exit. That object has no collider at all, so the assertions on touchedByLight and isInLight only prove that the handlers work when called directly. They don't prove that the engine would ever call them. The same pattern is being removed from the object, story and creature tests, which now let the engine raise the events.

So I'll give the area a BoxCollider marked as a trigger and place it at the player's position, then step the loop once before asserting touchedByLight and isInLight. To leave the light, I'll move the area 500 units along x and step again. I'll keep the player still rather than walking him out, so the timing stays fixed. A default box collider is small, so the 500-unit shift should clear it. I also still need to check that the player carries the Rigidbody the engine needs to report triggers. The test should pin down that one step inside sets both flags, and that after the move touchedByLight is false while isInLight stays true.